The CSS enum values used by our GUI controls have inconsistent casing. Some code writes `OzFontWeight.bold`, some `OzFontWeight.BOLD`, and some `OzFontWeight.B`. The same mix shows up in `OzBorderStyle`, `BoxOverflow`, `BoxVerticalAlign` and others. The enums are being standardised on PascalCase members, so `Bold`, `Normal`, `Solid`, `Hidden` and so on. Every control that sets these values has to follow, or it will no longer compile.

The add-credits panel styles itself with a solid border through `OzBorderStyle.solid`. It sets the "Add credits" heading with `OzFontWeight.bold`. The summary label and the `_balanceToAdd` amount field use `OzFontWeight.normal`. These lowercase members belong to the old naming. Once the enum members move to PascalCase, these references stop resolving. The fix is to reference `OzBorderStyle.Solid`, `OzFontWeight.Bold` and `OzFontWeight.Normal`.

I could keep lowercase aliases on the enums, but that would keep the inconsistency alive across the codebase. Updating each call site is cleaner. The rendered output should not change: the border, heading weight, summary weight, font sizes and the suggested value of "100" all stay as they are. I still need to check how the enum values map to the emitted CSS text. If that mapping derives from the member name, the new casing must still produce the lowercase CSS keywords the browser expects.

The same rename reaches the auto-topup, balance, schedule, chat, menu and email-composer controls. Those also touch `BoxOverflow`, `TextWhiteSpace`, `BasicUITextOverflow`, `BoxVerticalAlign`, `BoxDisplay`, `BasicUIBoxSizing` and `BoxAlignItems`. A full build is the main check that nothing was missed. A useful test is to render each of these controls and confirm the emitted CSS still reads `solid`, `bold` and `normal`.